The filter condition operators now use upper-case member names (AND, OR), and the office-core view-model filters still use the old spelling, so they no longer build. The filter that lists packages and documents should compile again and keep matching exactly what it matched before.

The filter built here adds two IsOfType predicates to a CombinedCondition. One is for IPackage and one is for Document. The second is joined to the first with Operator.Or, so an entity passes if it is either type. The operator names are probably now AND and OR, so Operator.Or no longer resolves. The fix is to spell it Operator.OR. The meaning stays the same, and the comment about the Or combining both type tests still holds.

I could keep the mixed-case names as aliases on the enum instead. I'd rather not, because two spellings for the same value make switches and any name-based serialization harder to reason about. That means every call site has to move. This includes the other office-core filters and the project context filter. It also includes the Or and And uses in the customized-view-type dialog command and the tree-query command. Persisted filters that store operators by name probably still need a look. A test should pin down that this filter still accepts both a package and a document, and rejects other types.